The debugging helper that prints and compares model snapshots is hard to read because its local variables and parameters have opaque names. In the diff routine, the two sides of a comparison are called obj1 and obj2, and a reader has to remember which one comes from the old snapshot and which from the new. The tree-printing helpers take parameters called kmr and kms, abbreviations whose meaning is unclear. I want these renamed so the code says what each value is: the older or newer object, the model being read, and the identifier being printed. Behaviour and output must stay exactly the same.

Right now the comparison loop in DebugHelper gets out-references from v1 and v2 for each id, then fetches the object from each side into obj1 and obj2. If they differ, it reports obj1's identifier with "not existing" when obj2 is null. It reports the reverse when obj1 is null. Otherwise it checks tags and properties and prints a "Changed Properties" line that starts with obj1's identifier. Later, in the reference-diff branch, it falls back from obj1's identifier to obj2's. WriteElementWithProperties and PrintElementAndChildren take an IModelReader called kmr and an Identifier called kms, and PrintElementAndChildren passes kmr down the recursion.

Nothing is broken. The issue is readability. The numeric suffixes only mean "old" and "new" because v1 and v2 happen to be the earlier and later readers. A reader of the null branches has to keep that in mind to see that obj2 being null means removal. The abbreviations kmr and kms are unclear and say nothing about their role. So I'm renaming obj1 to oldObject and obj2 to newObject, and kmr to model and kms to identifier. These names line up with the types, IModelReader and Identifier, and with how the values are used.

I could go further and rename v1 and v2 too, or refs1 and refs2. That would reach into the method signature and the reference-diff logic, and it would widen what reviewers have to check. I'm keeping this to the object locals and the two private helpers' parameters. Those are the names that appear in output-building code, where mixing up the sides would actually mislead. Renaming the helper parameters is local because both methods are private. Their callers pass values by position, so nothing outside changes. I'll search the project for any named-argument call to kmr or kms, just in case.

The comments need updating too. The note in the reference-diff branch says this branch requires obj1 and obj2 to be equal, so obj1 is null only when both are null. It should use the new names, or it will refer to variables that no longer exist. The reasoning in it still holds. The branch runs when the objects compare equal, and the null-coalescing fallback oldObject?.Identifier ?? newObject?.Identifier keeps the same order as before. The interpolated strings in WriteElementWithProperties also change, "Found nothing for {…}" and "mtmDebug_Id={…}", but only in the name of the interpolated variable. The literal text and the value inserted stay the same.

For edge cases I need to check that every use is renamed and none is swapped. The removal line must still print the old object's identifier and extra info. The addition line must still use the new object for both its info and its trailing identifier. The changed-properties line must still start from the old object. A swap there would compile silently because both variables have the same type, so I'll read each branch carefully against its comment instead of trusting search-and-replace. The recursion in PrintElementAndChildren has to pass model, and pass depth + 1 unchanged.

A test should pin the output exactly. It should take two snapshots where one object is removed, one is added, one has changed tags or properties, and one has only changed references. Then it should assert the full diff text before and after the rename. A small owned tree printed through PrintElementAndChildren should produce the same tabbed lines, with the same "End" separator. That should include an owned id that has no stored object, to check the "Found nothing for" marker. If such golden-output tests don't exist yet, they are worth adding first.